When I click Save in the sheet info settings form and the project sheet boundary definitions fail to save, the form closes anyway and gives no sign of the failure. I want to be told that the project border definitions could not be saved. The form should stay open so I don't lose my changes unknowingly.

Right now btnSave_Click calls SaveBoundaryDefinitions for the "project" settings only when the MergeSettings search criteria check passes, and it ignores the result. Any exception is swallowed by an empty catch. After that it always calls App.SheetInfo.SetProjectPaths() and closes the form. A failed save therefore looks the same as a successful one. SaveBoundaryDefinitions appears to return a bool that can be used here; I should confirm its signature.

I'll keep a local flag that starts true, so that skipping the project save is not treated as a failure. The flag takes the return value of SaveBoundaryDefinitions, and the catch sets it to false. I'll still call SetProjectPaths so whatever did get written is reloaded. Only then do I decide: if the flag is false, show an error MessageBox owned by this form, using this.Text as the caption, and return instead of closing. A test should check three cases: the form closes on success, it closes when the project save is skipped, and it stays open with the error shown when the save returns false or throws.